On the Rhino scale test page, if another page is pushed on top and then closed, the Rhino page stops showing scale readings and no longer shows "Báscula conectada". It should go back to showing live weight, as the CDC page already does.

Right now PesoRhino hooks Bascula_OnPesoRecibido and Bascula_OnError onto _basculaService in the constructor, so the handlers are attached exactly once per page instance. Leaving the page and coming back does not run the constructor again. Probably the page detaches its handlers when it disappears, or something else clears them. Either way, after a page has been pushed over it and closed, nothing puts the handlers back, so readings and errors no longer reach the UI. The fix is to subscribe in OnAppearing instead, after calling base.OnAppearing(). The constructor keeps only InitializeComponent and the service assignment. Any other hookup code that follows in the same block moves with it.

Because OnAppearing can run many times, every subscription needs a matching unsubscription when the page disappears. Otherwise the handlers stack up and each weight is handled twice. I still need to check that OnDisappearing actually does this. I also need to update the doc comment to match the new behaviour. For the test, I am adding the Rhino page to the existing UI loop next to the CDC entry. The test navigates back, opens "Probar báscula Rhino", and expects "Báscula conectada" after a page has been pushed over it and closed.